The project-open logic in the video editor core needs cleaning up. Opening should report a specific outcome instead of a generic return code, so callers can tell a settings-load failure from other errors. Recorder-specific dependencies should go from the data layer. Callers that just want to save everything shouldn't have to pass a flag.

Opening a project now lives in its own partial of VideoEditorCore and returns an OpenProjectResult, and the code no longer depends on the FBRecorderCore namespace. This file still imports FBRecorderCore even though nothing here appears to need it any more, so I drop that using. I should still check the rest of the file compiles without it.

SaveEditorState currently requires saveUIPropertiesOnly on every call. The new open and create paths, and probably the undo or state-saving code, want a full save without spelling out false each time, so I give the parameter a default of false. That is better than adding an overload, which would mean two entry points that could drift apart. Existing callers that pass true or false behave exactly as before. A test should confirm that a call with no argument does a full save, logged with saveUIPropertiesOnly as False, and that passing true still saves only UI properties.